The copy/cut/delete operation no longer builds against the current core enumerations. Several members it relies on have been renamed: the null object id, the copy op id, the elevation view type, the undo client feature, the "no type" id, and the roof and image-inspection type ids. The old `UiCore` alias to the interface application class also now gets in the way. The operation should compile again and behave as before: same elevation handling, same undo step before a cut, and same image-inspection notification and windowed-roof check after a delete. This keeps it in line with the other UI logic ops.

Right now this op refers to names that are gone. The constructor defaults the elevation wall id to SktID.Null and passes SKT_OP_ID.COPY to the base. It also compares the view against View.ViewType.ELEVATION. The cut path checks ClientFeature.SKUNDO before calling AddUndo. Delete bails out on TypeID.NONE. The post-delete image-inspection branch tests INSPECTION_RECTANGLE, DAMAGEDAREA and SPECIFICDAMAGEDAREA. The roof helper looks for TypeID.STDROOF2. The core enums now spell these SktID.None, OP_COPY, Elevation, HandlesUndos, TypeID.None, AnnoRectImageInspection, DamagedAreaShape and StdRoof2. Sibling ops such as BreakOp and the select op are moving to the same spellings (OP_BREAK, ViewType.Camera and so on), so this file has to follow.

I map each old member to its new name and keep the logic unchanged. The undo still happens before the cut, and Delete still returns false when nothing is selected. The file also carries `using UiCore = Sketch.Interface.Application;`. Other files now pull UiCore in with a static using from Sketch.UI.Logic, which probably means UiCore is now a type in this namespace. The alias would then clash or point at the wrong thing, so I drop it. Any remaining UiCore references here still need a check that they resolve to the new type. I'd rather not add local shims or keep the old names as aliases in the enums: the other ops are already on the new names, and two spellings would only hide drift.

One edge case needs care. Both DAMAGEDAREA and SPECIFICDAMAGEDAREA map to DamagedAreaShape, so that condition ends up testing the same value twice. It compiles and still catches damaged-area shapes. It does suggest the separate "specific" damaged-area type may have been folded in or renamed to something else, and that still needs a look. IMAGELIDARALIGNMENTPOINTS keeps its old name here, so I should confirm it still exists under that spelling.

Tests should cover four cases. A CopyOp built in an elevation view should pick up the view's ElevationWallID, and in other views it should get SktID.None. A cut with the undo feature on should push an undo step first. Delete with no selection should return false. Deleting an image-inspection rectangle or damaged-area shape should still trigger the threshold notification.